When a quest is cleared or failed, the player stays in the finished stage; nothing takes them back. Once the server has recorded the quest's end, the game should return to the lobby the same way it does after login, with the player's state read fresh. Otherwise a finished battle leaves the player with nowhere to go.

Today the loader's coroutine treats every next-scene id as a table_scene row. It loads _level_stage, builds the scene with create_scene, finds the dh_camera, and looks up the scene's info. Quests now go through request_exit_game on their end, and the lobby is not a stage scene. It has no table row, no scene objects and no camera of its own, so passing it through create_scene and find_info would probably fail. The post-login path already does the right thing: the first load's panel reads the player's state and then opens the lobby.

So I reserve a scene id, _scene_lobby, for request_exit_game to send, which still needs a look on the mgr_gui side. After LoadLevel, the coroutine checks for that id, resets m_next_scene to -1 so it cannot fire again, sets _b_first_load, calls request_load, and stops before the stage setup. The caller's scene query is then probably never invoked for the lobby. That fits, because there is no row to hand it. A test should clear a quest and check that its end reaches the server, the lobby shows the player's state, and no HUD remains.